The database update tool has two problems when running SQL scripts. First, when it splits a script on GO separators, it drops one character before each GO even when the line ends in a bare "\n". With "\n" line endings this cuts off the last real character of the batch. Second, the commands it creates and the version-update call are never enlisted in the transaction that is passed in. Batches should be split cleanly whatever the line endings are, and every command should run inside the caller's transaction so the update stays atomic.

The splitting code finds the next GO at pos and takes rest.Substring(0, pos - 1). It assumes the character before GO is the "\r" of a "\r\n" pair. When a script uses bare "\n" endings, the character at pos - 1 is the last real character of the statement, not a "\r". In that case the last real character of the statement is cut off. I'll remove the preceding character only when rest[pos - 1] is '\r', and otherwise cut at pos. The existing check for a leading "\r\n" still handles the leftover newline. I also guard pos > 0, because the old pos - 1 would be -1 when GO sits at the very start of rest. The comment needs updating to say this. A test should split both "\r\n" and "\n" scripts and check that no batch loses its last character. It should also cover GO at position zero.

CreateSqlCommand and the version-update method both take a DatabaseTransaction but never assign it. The commands therefore probably run outside the transaction, or get rejected when one is active on the connection. Setting command.Transaction = transaction in both places fixes this. I should check any other command creation in the file for the same omission.